The comparison methods on QualityEvalResult and NlpEvalResult delegate to helpers in Types that have meaningless names (ehc, ehd, ehe, ehf). Anyone debugging ordering or reading stack traces can't tell what they do. The helpers should have descriptive names, and the ordering behaviour must stay exactly the same.

Today, the CompareTo overloads on QualityEvalResult and NlpEvalResult fall through to Types.ehc, ehd, ehe and ehf. One pair takes the default generic comparer and the other takes a caller-supplied IComparer. The doc comments in Types explain them. ehc orders QualityEvalResult by Scores, OverallScore, Timestamp, ModelId, then TotalDuration. ehe orders NlpEvalResult after its BLEU tie by GleuScore, TokenF1Score, Reference and Candidate. The names themselves say none of this.

I'll rename them to CompareQualityEvalResult, CompareQualityEvalResultWithComparer, CompareNlpEvalResultRest and CompareNlpEvalResultRestWithComparer. "Rest" signals that the caller has already compared the leading field. That is why the NlpEvalResult call sites return an earlier result first. I'm keeping the signatures, including the unused Unit argument, and I'm not inlining the bodies. That keeps this a pure rename with no behavioural risk. The "Same order as ..." comments need updating to the new names. I'll also search for any remaining references to the old names. A test should pin the existing sort order for both record types, with and without a custom comparer.